On the new-destination form, a second Add that gets rejected leaves the Save button enabled. This happens, for example, when the destination already exists in the transfer-fee table. By then both grids have been emptied, so Save is active with nothing to save. After any rejected or failed Add, Save should be disabled until an Add succeeds again, just as it is after switching tabs.

Before any database work, the add handler clears dataGV_TransferFee and dataGV_PriceTable and sets both to ReadOnly. The comment says Save "stays disabled" because it is only enabled at the end of the success path. That holds only if Save was already off when Add started. After one successful Add, Save is enabled. A second Add that is rejected (the transfer-fee table already has "北京") empties the grids and returns early, but never touches btn_Save. Save stays enabled over empty grids.

The fix is to set btn_Save.Enabled to false right where the grids are locked. Every early return or failure then lands with Save off, and the success path enables it again at its end. I prefer this to disabling Save in each rejection branch, because new failure branches can't miss it. I'll also reword the comment to say Save is enabled *again* only on success. I'll extend the existing test and rename it to match. It should check that a tab switch disables Save. It should then switch back, Add successfully, and Add "北京". That second Add must return exactly "中转费表中已存在该目的地，请重新输入！" and leave Save disabled.